The menu's "days in year" item does not let anyone choose which weekdays are the weekly days off. Leave orders refuse leaves that start, end or return on a day off, and the monthly leave map skips those days. Both read this setting, so a firm whose weekend differs cannot use either correctly. The screen should list the seven days by name, show the current days off checked, and save changes.

The weekly days off live in LeaveDays.Status, one row per DayValue from 1 (Sunday) to 7 (Saturday), following datepart(dw). ClsClasses.GetLeaveWeek reads that table for leave orders, and AttenEmp reads it for the monthly map. Nothing changes those rows from the UI, and no code reads a yearly day count. So the "days in year" form only needs to edit these flags. I give it a checked list built from the table in DayValue order, keeping the DayValues in a parallel list so save writes each check back by value, not by list position. Names follow currentLanguage. It uses Save, Undo and Exit the way FrmOptionsSystem does, with F5, F6 and Esc.

The test opens the form and checks the English names in Sunday-to-Saturday order. It expects Friday checked, as the script seeds it. It then checks Monday, unchecks Friday and saves. Next it asserts that GetLeaveWeek gives "1" for 2035/03/12 (a Monday) and "0" for 2035/03/16 (a Friday), and that no dialog appears. A Finally block resets Status to the seeded days 6 and 7, so other tests keep the default weekend.